Dragging an item to reorder it in this designer list control misbehaves once the control sits anywhere other than the top-left of its parent, or once it has been scrolled. Auto-scroll starts too late or too early, and the drop slot lands on the wrong item. Both should follow the pointer correctly wherever the control sits and however far it is scrolled.

During a drag, the mouse handler takes the control's `Bounds` and calls `RectangleToScreen` on it. `Bounds` is in the parent's coordinates, so the control's own location gets counted twice. It then builds the scroll target from `Right` and `Bottom`, which are also parent-relative, and sets `AutoScrollPosition` to that target without taking the current scroll offset into account. The drop-slot calculation begins from `dragItem.Bounds.Top`. That value probably moves as the panel scrolls, so the centre handed to `IndexFromY` drifts away from the logical slot.

My fix is to use `ClientRectangle`, so that `rectScreen` is the true client area on screen, and to measure the overshoot against `rectScreen.Right` and `rectScreen.Bottom`. `AutoScrollPosition` reads back as negative values but is set with positive ones, so I subtract its current X and Y to make the scroll add onto the existing offset. For the slot, I add `AutoScrollPosition.Y` to the item's top, which probably puts the y value into the same space that `IndexFromY` expects. I still need to confirm what `IndexFromY` assumes. A test should drag while the control is already scrolled and while it is offset inside its parent, then check both when scrolling starts and which drop index results.